The convenience overloads on COM interface structs such as IDXGIOutput pin their `in`, `out` and `ref` arguments into locals named `a`, `c` and so on. Stepping through them in a debugger, or reading them, gives no clue which pointer belongs to which parameter. A parameter that happens to be called `a` or `c` would also collide with these names. Each pinned pointer should carry a name tied to the parameter it pins. Callers must see no difference in behaviour. The same readability cleanup applies to the opaque local in the unmanaged-callers-only wrappers, such as those on ID3D11Device.

Today every overload that takes `in`, `out` or `ref` parameters opens a `fixed` block per parameter and calls the pointer-based overload. The pinned pointers are named `a` and `c`. In IDXGIOutput.QueryInterface, `ppvObject` is pinned as `a` and `riid` as `c`, and the call is `QueryInterface(c, a)`. Single-parameter cases like SetPrivateData, GetGammaControl and GetFrameStatistics use just `a`. I can't tell why the sequence skips `b`. Either way the letters carry no meaning, and the argument order at the call site has to be matched up against the fixed headers by hand.

The real cause is that these local names don't depend on the parameter at all. That makes them unreadable, and it also leaves a latent clash. If a method has a parameter literally named `a` or `c`, the local would clash with it and fail to compile. So I want to derive each local from its parameter: `ppvObject` becomes `ppvObjectLocal`, `Name` becomes `NameLocal`, `pDataSize` becomes `pDataSizeLocal`. Because the parameter name is unique within the method, the derived name is unique among the pinned locals too. A simple suffix keeps the original casing, which is why `NameLocal` stays capitalised. I chose a suffix over a prefix such as `__` because the result reads naturally at the call site. Something like `FindClosestMatchingMode(pModeToMatchLocal, pClosestMatchLocal, pConcernedDevice)` shows at a glance which argument went through pinning.

The nesting order of the `fixed` blocks stays as it is. `out` and `ref` parameters are pinned in the outer block and `in` parameters in the inner one. Only the names in the declarations and the call arguments change. `ThrowOnFailure` on GetPrivateData and the `return` in QueryInterface are untouched, and `this.` qualification stays where it already is. Behaviour is identical; only the names change.

One edge case I should think about is a method where some other parameter is already named `xLocal` next to a parameter `x`. The new scheme would then collide. That seems far less likely than a parameter named `a`, but it is worth a look across the interface set. If it turns up, it would need disambiguation rather than a silent clash. Parameters whose names are C# keywords also deserve checking. Appending `Local` to an escaped identifier must not keep a stray `@`.

The same concern applies in the unmanaged-callers-only entry points, for example ID3D11Device.CreateBuffer. There the wrapper unwraps `pThis` into a local called `____pThis` and then calls the method on it. That name is hard to tell apart from `pThis` and reads as noise. I'll rename it to `__object`, which says what it holds: the managed implementation. The double-underscore prefix keeps it clear of ordinary parameter names, so no interface method argument should collide with it. Every interface with these wrappers has to change together, including IDXGIOutput's own and ID3D11Device's. Any checked-in expected output for these structs will need refreshing as well.

For tests, the expected text for a representative interface should pin down the new local names in both the pinning overloads and the CCW wrappers. At least one case should have two pinned parameters, so the argument order at the inner call is verified. I'd also add a case where a parameter is named `a`, or something similar that clashed before, and confirm it compiles. The existing behavioural tests for QueryInterface and GetPrivateData should keep passing unchanged, since runtime behaviour does not move.